Once order numbers on the server pass 32767, the app breaks. Saving a cart no longer assigns the next order number (e.g. 40001 after 40000), and the pending/view orders screens stop listing orders. Order numbers should keep working at any realistic size.

The order-number code parses everything with Convert.ToInt16: the max order number read into OrderNoTable.MaxOrderNo, the comparison of sno1 against sno, orderno and orderno1, sms.LID, and the griddata Id and OrderNo built from rows. The existing comment admits this. Int16 tops out at 32767, so a larger value throws an overflow that the surrounding catch swallows. The order number is then never set, and rows for the list are dropped. The fix is to parse with Convert.ToInt32 everywhere these values are handled, including LID, which has the same limit. It would be a half fix to widen only one spot, because the number passes from the server max into the local table, then into the cart, then into the saved rows and the grid. I still need to check that the model properties (griddata, OrderNoTable, the sms row type) are int and not short.

The test seeds the server with order 40000. It should pin three things. Viewing the cart offline shows txtOrderNo as 40001. The pending view still lists BINDU STORES. The line item reads back as SUGAR 1KG at 48.00.